Test launches today come up with no scene loaded, unlike a real start of the game, which opens on scene 0. Tests therefore cannot follow the real route through the menus, and the Basketball test jumps straight into its scene. A launch in tests should start the way the game does, on scene 0, so tests can walk the real flow from the start.

Play.Launch sets DataDir, either a fresh temp folder or the one passed in for a restart. It then re-runs the game's static initialisers through ResetStatics, calls Engine.Reset(DataDir) and registers the SceneBuilders. That is all it does, so no scene is active afterwards. The game itself loads scene 0 when it starts, so a launch in tests does not match a real start. I will finish Launch by loading scene 0 at once with Engine.LoadSceneNow(0), after the builders are registered so scene 0 can be built. I will also update the doc comment to say a launch loads scene 0. A restart with a kept data folder also lands on scene 0, which is what a real relaunch does.

The Basketball test can then take the real route. It sets SavedData so the puppy is adult and games are unlocked, taps ButtonPlay, ButtonGames and GameBasketball, and asserts that buildIndex is 4 before it plays. Any other test that reaches a scene by other means probably needs a look.